When a user is allowed to impersonate other companies, the impersonation button still never appears, so that feature can't be reached from this control. The button should show whenever the control is asked to show it. The file's imports should also follow how the shared session is now exposed.

In ShowImpersonationButton, the layout item is set to LayoutVisibility.Always, but btnShowImpersonationCompanies.Visible is set to false. The layout slot appears empty, and the button stays hidden no matter who is logged in. This looks like a copy slip from the hide path, so the fix is to set Visible to true there. Changing the layout item instead would leave the two settings contradicting each other. HideImpersonationButton still needs a look to confirm it sets both the button and the layout item back to hidden.

The other files now import Syveza.SharedSession with "using static" and reach Session directly, so it is probably a type rather than a namespace. I'll match that here. I'll also drop the Syveza.BFOnline.Library.DM import, since this control doesn't seem to use it, but the build will confirm that. A test should check that after ShowImpersonationButton both the button and its layout item are visible, and that after Hide neither is.